The tile checks around the dead soul ask the touching collider for its own collider component again before reading its name or position. They do this several times per check, and the checks run on every physics step. It works but is noisy and does pointless lookups in a hot path. The same pattern appears in the out-of-bounds check. I want these trigger handlers to read the touching object's name and position directly. Behaviour must not change: the same platform, outside-platform and fire detection, the same landing points, and the escape still reported once.

The handler receives `other`, which is probably the Collider that entered the trigger. It first clears the direction flags on scr_deadSoul, then checks whether `other.GetComponent<Collider>().name` is "obj_platform" or "obj_platformOutSide". If so, it sets the matching direction flag and stores a hit point. That point is `other.GetComponent<Collider>().transform.position` raised by 0.75. The fire flags follow the same clear-then-set order and test against "obj_fire". In scr_checkIfOut, the escape check uses the same `GetComponent<Collider>()` form before it invokes SadDemi once, guarded by `lost`.

If `other` is already a Collider, asking it for a Collider returns a collider on the same GameObject. That is either itself or a sibling, so it is never null here. Both `name` and `transform` belong to the GameObject, so the result is identical either way. The extra call is a component lookup with no purpose. It runs up to a handful of times per sensor per physics step, across six sensors. So reading `other.name` and `other.transform.position` directly gives the same values. It is cheaper and easier to read. I should confirm the parameter type really is Collider in both handlers. If it were something else, the shortcut would mean something different.

The code also calls `obj_deadSoulInPlay.GetComponent<scr_deadSoul>()` repeatedly, and caching that is an obvious next step. I am leaving it alone for now. The soul object can change between rounds, so caching it needs thought about when the reference becomes stale. This change should stay a pure, behaviour-preserving simplification of the collider access. Keeping it that narrow means the clear-then-set ordering of the flags, the 0.75 vertical offset and the exact name strings all stay untouched. The only other site with the pattern is the `obj_platformOutSide` check in scr_checkIfOut. It gets the same edit, so both scripts read the touching object the same way. A project-wide search for `GetComponent<Collider>()` on trigger parameters would catch any others.

A test should pin down that nothing observable moves. A sensor touching an obj_platform tile at a known position should set its direction flag. Its hit point should be that position plus 0.75 on y, so a tile at (1, 0, 2) gives (1, 0.75, 2). A sensor touching obj_platformOutSide should also set the flag. A sensor touching obj_fire should set the matching fire flag. An object with any other name should leave the flags cleared. In scr_checkIfOut, staying on the outside platform across many steps should still invoke SadDemi exactly once.